The projection helper in the collision mask code names its point parameter `otherPoints`. That suggests it only ever receives the other shape's points, which is misleading, and it builds a throwaway local just to return it. It should read clearly, with no change in behaviour.

Right now getProjection takes an axis and an array called otherPoints. It seeds min and max with the dot product of the axis and the first point. It then walks the remaining points from index 1, tightening min or max, and finally stores a new Projection in a local `pr` before returning it. The name otherPoints is the real problem. The method projects any set of corners, probably for both shapes in a separating-axis check, so "other" misleads readers at the call sites.

I'll rename the parameter to corners and return the new Projection directly. This is purely cosmetic. The loop bounds, the comparisons and the index-0 seed stay as they are, so an empty array still fails on the first access exactly as it does today. Callers pass the array by position and need no edits. Existing collision tests should keep passing unchanged. One worth pinning is that the points (0,0) and (3,4) on axis (1,0) give the projection 0..3, as the comment says.